Calling SetValue(key, value) on a script-implemented buff through the host wrapper loses the value. The script method is found by a single-object signature, and only the key is forwarded. Scripts should receive both the key and the value so buff state can be set from outside.

In the wrapper's method lookup, when it meets a method named "SetValue" it resolves `_SetValue` with a parameter list holding only `object`. The wrapper's `SetValue(string key, object inValue)` then invokes it with just `key`, so `inValue` never reaches the script. A script author who writes the natural two-argument `SetValue(string, object)` probably gets no match at all, and `_SetValue` stays null. Even when a one-object method does match, it only ever sees the key.

I'll resolve the method with a parameter list of `string` and `object`, both taken from `context.environment.GetType`, so it lines up with the wrapper's own signature. I'll also pass `key` and `inValue` to `Invoke`. This is better than keeping the single-object lookup and packing the pair into one argument, because it is the shape script authors expect. Any existing script that defines a one-parameter SetValue will stop resolving, and those scripts probably need updating. The comment should say that exactly two parameters are required. A test should check that a script's SetValue gets both the key and the value that were passed.